The piece-fit test only checks each shape at about a third of the board cells, chosen by index modulo 3. That leaves most anchor positions untested, so fit bugs at edges or specific cells can slip through. Every shape should be checked at every anchor cell.

Right now the loop over anchors filters CellsOf(0) with a Where that keeps only cells whose index modulo 3 matches piece % 3. That was probably done to shorten the run, but it means each piece is tested at only a fraction of positions, and which ones depends on the piece index. I want each piece tried at every cell, so I'm dropping the filter and iterating all of CellsOf(0).

Running three times as many iterations makes leftover state between anchors a bigger risk. Each iteration calls SetBoard and Give, and may place a piece. A leftover placement or pending animation could affect the next anchor. So at the end of each anchor I'll call Grid.ResetGrid(false) and then Engine.Run(0.5f), so the reset probably settles before the next setup. I still need to check whether half a second is long enough. The assertions stay as they are. The test should show that every shape fits its full footprint at every anchor, and fails to fit when one placed cell is missing.